Dragging a bench hero onto a formation slot does not finish the job on screen. The slot does not reliably show the hero that was just placed there. If the slot was already occupied, the hero who gets swapped out drops out of the bench list, so the player can no longer see or re-place them. After a drop, the slot should show the new hero, drawn the way that panel draws its entries. Any hero who is swapped back to the bench should reappear in the list.

Today the drag item builds a request from the hero's pid and the target slot's pos and sends `RoleTeam_sethero` with no reply handler. Nothing in that path redraws the slot, so its name text depends on whatever else happens to refresh it. On the list side, `HeroFormationList.update` walks the existing rows backwards. It destroys rows whose hero is now placed or gone and re-shows the rest. It never adds a row, so a hero whose pos goes back to 0 after being displaced simply vanishes from the bench.

For the slot, I'll give the send a reply callback. It redraws the slot from `Data.hero.fightList[slot.pos]`, so it shows what the server accepted rather than what was dragged. It passes `formation != null` so that, probably, the formation screen gets the "Lv.1" suffix and the hero panel does not. For the list, I'd rather not rebuild it from scratch. That would lose the in-place refresh. Instead I'll record the pids still listed during the existing pass, then add any hero in `heroList` with pos 0 who isn't among them. Checking pos 0 alone would duplicate heroes already on the bench, which is why the listed set is needed.

The tests should pin the slot name right after a drop onto an empty slot. They should cover dropping onto an occupied slot: the new hero shows there, and the bench holds exactly the displaced hero. In the formation screen, the slot name should carry the level suffix.